Monster bots do not fight back: they only walk toward the defense point and never attack army units standing next to them. Bug minions likewise have no real behaviour. This makes the game one-sided, and the tests cannot check that monsters hurt the army. Monsters and minions should detect nearby army units and attack the nearest one in range. The play-mode tests have to keep passing now that bots really move, and they should check that a bot monster damages the army and that player attacks damage the army units they hit.

Right now the monster branch of BotTree is a Parallel of a fire reset, a repeated GoToDefensePoint and the input builder. Nothing in it looks for army units, so a monster bot never fires. Army bots look for monsters through the shared UnitData list and fire at the nearest one in range. Monsters need the same thing pointed the other way. I will add an army detector that fills UnitData with living, visible army units sorted by ground distance. Monsters and bug minions then reuse the same fire logic. A minion walks to set spots near its parent instead of to the defense point.

When bots move properly, the existing tests in this file break in an obvious way. Run just steps PlayerLoop frame by frame. The minigun test sets the crawler's position once and then expects 3 seconds of firing to hit it. With bots active, the crawler walks off, other monsters or minions can get into the line of fire, and the soldier can be attacked. The gunner test depends on a fixed placement in the same way.

One option is to switch the bots off in these tests, but then the new monster-attacks test could not run in the same setup. A better fit is to give Run an optional Action that runs before every frame, so a test can pin a unit each frame. It defaults to null, so plain Run(12f) calls behave as they did. For the minigun test, the per-frame action puts the crawler at a mutable offset from the soldier. Every other monster and minion goes 60 m away along z, off the soldier's x-axis firing line. The offset is a local variable captured by the lambda, so the out-of-range part only has to change it to 40 m and reuse the same action. The gunner test pins the crawler at (-6, 0, -6) from the gunner each frame. In the bruiser test I pin the first living army unit 2 m in front of the bruiser while each ability is held. Then I assert its life went down, which shows the swipe reaches it.

The new test, TheBotMonstersAttackTheArmy, takes the first living monster. Each frame it holds the soldier 1.5 m to the monster's side and runs 5 seconds, then asserts the soldier lost life. Pinning the soldier keeps it inside the bite range while the monster keeps walking. Five seconds should cover the detector's check interval and any fire delay.

Edge cases: the minion list changes as crawlers spawn bug minions. That is why place rebuilds the Concat of MonsterUnits and MinionUnits every frame instead of capturing it once. Moving the bruiser's target to forward * 2 assumes forward is not vertical, which holds for ground units. Other changes come along with this. The host has to let units ignore the Ground layer so the path grids stay walkable. The crawler needs a minion influence map. The server has to stop destroying controllers that bots have taken over. The spectator test has to allow a small distance tolerance, because the followed monster now moves between frames.

The tests should pin down four things: the minigun damages a target 8 m away and turns the soldier toward +x, and leaves one at 40 m untouched; the bruiser's swipes reduce an army unit's life; a bot monster's attack lowers the soldier's life; and the gunner still hurts the crawler while it is held at a fixed spot.